The script command "click NAME" can only reach the first control with that name. When a screen shows several controls under the same name, a script has no way to press the second or third one. Scripts need to be able to click the N-th such control, written as "click NAME N", without breaking clicks on controls whose own name already ends in a number.

Today Execute hands everything after "click" straight to Engine.Click, so a trailing number is read as part of the name. I want to split off the last space-separated word. If it parses as an integer, the name before it goes to an Engine.Click overload that takes a zero-based index, so I pass nth - 1 and script users can count from one. I'm choosing to parse at the last space rather than add a separate command keyword, because the syntax stays natural and older scripts keep working.

The risky case is a control actually named something like "Level 2". So before splitting, I check Engine.Drawn for any control whose Style equals the whole string or whose trimmed Text (null treated as empty) equals it. If one exists, the whole string goes to Engine.Click unchanged. A cut at position 0 is also excluded, so a bare leading space doesn't split. The Click overload with an index still needs checking or adding in Engine. Tests should cover three things: "click X 2" hits the second X, a control literally named with a trailing number is still found whole, and plain "click X" is unchanged.